Equipping a bird the player hasn't bought leaves the game falling back to RedBird for now, but after a restart the previously equipped bird comes back. Memory and saved data disagree. An unowned selection should fall back to RedBird both now and after reloading.

In the EquippedCharacter setter, the earlier part of the method clears the equipped flags in jsonCharacterTypeData. Then, only when the JSON has a field for the chosen character, the setter sets that flag and writes "CharacterEquipped" through PlayerPrefs. For an unowned bird that field check fails. The cleared state stays in memory and reads back as RedBird, but the clearing is never written out, so disk still holds the old choice. BirdItem calls EquipBird on every tap, owned or not, so this mismatch comes up in normal play.

My fix is to move the PlayerPrefs.SetString and PlayerPrefs.Save calls out of the if, so they run on every assignment. The in-memory and saved states then always match. For an owned bird nothing changes, not even the order. I'll update the comments here and in BirdItem to describe the RedBird fallback. The ProgressTests case should check that after Restart the equipped character is RedBird, not PinkBird.